The take-profit distance on positions is measured against a trigger method called Bid, which does not fit the naming or side logic the rest of the trigger methods now follow. The take-profit distance should use the opposite-side trigger method, and it should match everywhere positions show it.

Right now `CreateTakeProfitDistanceValue` passes `OrderTriggerMethod.Bid` to `CreateCurrentDistanceValue`, along with `position.TradeSide.Invert()`. The position view model does the same for `_takeProfitDistanceValueSource`. In `GetSpotPriceQuote` only the two "inverting" methods flip the side again. Any other method, `Bid` included, keeps the side it was given. So today the take-profit side is inverted once and then read as is. Those inverting methods are probably being renamed to `Opposite` and `DoubleOpposite`, which leaves `Bid` as the outlier, with a name that says nothing about sides.

I am switching both take-profit call sites to `OrderTriggerMethod.Opposite` and updating the comments to match. I am not touching the stop-loss path, which keeps the position's own trigger method. The quote read for the take-profit changes: the inverted side now gets flipped a second time inside `GetSpotPriceQuote`. For a buy position that means the distance is read from the ask rather than the bid, and the reverse for a sell. A test should pin this down for both sides. It should also check that the two view models give the same distance for the same position. Other uses of `Bid` still need a look before the member can go.